The tutorial message controller is hard to read. The dictionary holding its instantiated story prefabs (BG, Message, MessageBox and the rest) is a private field called just `o`, so every lookup such as `o["BG"]` says nothing about what it is. Several comments also begin with "Mended:", describing a past fix instead of what the code does now. Please give the dictionary a descriptive name and reword those comments to describe current behaviour. The story controller has the same field and should match. Nothing about how the tutorial plays should change.

In this controller, `InitPrefabControl` builds a private `Dictionary<string, GameObject>` named `o`. For each name in `prefabList` it instantiates the prefab from "Prefabs/story/", keeps the world position as the local offset under this transform, and renames the object to its key. The rest of the class then reads from it: the background command gets the `SpriteRenderer` from `o["BG"]`, and start-up takes `tm` from `o["Message"]` and `mb` from `o["MessageBox"]`. A one-letter field name used across the class hides what these lookups mean. The "Mended:" comments in `CommandClickWait` and in the image placement code describe what used to be wrong, not what the code does.

I'll rename the field to `prefabObjects` and update every use: the declaration, the construction in `InitPrefabControl`, the add-then-reposition loop, the `.name` assignment, the `BG` lookup, and the two lookups that set `tm` and `mb`. The field is private, so no other class can refer to it. That means the rename only has to be consistent inside this file, and the compiler will catch any use I miss. I'll leave the keys ("BG", "Message", "MessageBox") and the prefab paths alone, because they must match the prefab assets. For the comments, I'll drop the "Mended:" prefix and keep the description: each "[l]" clears the tap that ended the wait, and the image is placed the way `StoryController.CommandImage` places it, by finding its name among the objects tagged StoryImage.

`StoryController` has the same `o` field with the same lookups, so it gets the same name. That keeps the two controllers parallel, and its comment comparing the two position-handling approaches still reads naturally. The related cleanups elsewhere are similar local renames and don't affect this file. I'll avoid folding any behavioural fix into this work so the rename stays easy to review.

Since behaviour should not change, the check is that the project compiles and a tutorial still runs as before. The background sprite should change on its command. Message text should appear in the `TextMesh` and the message box should respond. Each "[l]" should still need its own tap. The instantiated children should still be named after their keys and sit at their original positions as local offsets.